The dependency-property callbacks and the context-menu handler in BaseNodeDocumentControl use terse or inconsistent local names. The same cast control is called `doc` in one static callback and `dnd` in the next. In the right-click handler, the clicked tree item and its node view model are called `tvie` and `bnvm`. These abbreviations make the code harder to read, especially next to the new explanatory comments about command bindings and document switching. I want clear, consistent names that say what each variable holds, with no change in behaviour.

Right now `OnDocumentClosedPropertyChanged` casts its `DependencyObject` to `BaseNodeDocumentControl` and stores it as `doc`. That name is misleading, because the object is the control, not a document. The class deals with `DocumentViewModel` and `StimulusDocumentViewModel` everywhere, so `doc.Dispose()` reads as if a view model is being disposed. `OnDocumentPropertyChanged` does the same cast but calls it `dnd`, which is unclear and doesn't match its sibling. That second callback does a lot. It unsubscribes `BaseNodeViewModelHasBeenCreatedEvent` from the old document. It removes stale `AddReference` command bindings, resets `DataContext`, adds a new binding for stimulus documents, subscribes the event on the new document, and restores the single selection. With `dnd.Document.SelectedNodes[0]` repeated throughout, it is hard to tell the control apart from its document.

The fix is to rename both casts to `control`. That word says what the value is and fits both callbacks. I considered something longer, such as `documentControl` or `baseNodeDocumentControl`. The right-click handler already uses `baseNodeDocumentControl` for its own cast of `sender`, so I could mirror that. But in the static callbacks the long name would make the already long binding-removal and event-subscription lines harder to scan. Since there is only one control in scope there, `control` is unambiguous.

In the right-click handler, `tvie` holds the `TreeViewItemEnhanced` found by walking up from `e.OriginalSource`, and `bnvm` holds that item's `BaseNodeViewModel`. I'll call them `clickedItem` and `clickedNode`. These names match the comment about the menu being built "from the clicked node" for each click. I'm keeping the `baseNodeDocumentControl` local and the `this.ContextMenu` assignment as they are, and `MultipleItemsSelected` is still passed to the node's `ContextMenu` method.

This is a pure rename of locals, so the main risk is a missed occurrence. A leftover reference would not compile rather than misbehave, which makes that risk easy to catch. I also need to avoid shadowing. None of the new names appear to clash with a field or property used in these methods, but I should check that this class and its base classes have no member named `control` that a static callback might have been meant to reach. The lambda `b => b.Command == StimulusRoutedCommands.AddReference` keeps its parameter `b`, which doesn't collide. The `.ToList()` snapshot before removing bindings stays as it is, so iteration still runs over a copy.

No other files should need changes, since these are private locals inside private or static methods. Nothing outside the class can see them. XAML and reflection cannot reference them either.

Tests can't observe the rename, but the existing behaviour around it is worth pinning down if coverage is thin. Switching the `Document` property from one `StimulusDocumentViewModel` to another should leave exactly one `AddReference` command binding on the control. The event should be subscribed only on the new document. Setting `DocumentClosed` to true should dispose the control. Right-clicking a tree item should produce a context menu that carries the control's command bindings. If these pass before and after the rename, that confirms it is behaviour-neutral.